The UI test double lets a matrix drop to zero rows when an add-on deletes its empty rows. The real client keeps one blank row. So tests pass on empty-document checks (RowCount = 0 or VisualRowCount = 0) that can never fire in practice. The double should behave like the client, and the tests should assert what really happens on save.

Once the matrix always keeps one blank row after empty rows are deleted, every screen that guards saving with a zero-row check lets an empty document through. Depending on the screen, the save then fails further on: at the company database (SJ_300, SJ_OUDE), or at a per-row check such as the missing 转出施工单单号 message for row 1. Other screens still reject it with 不允许添加空数据!, but the matrix now reports 1 row instead of 0. I update those expectations rather than hide the blank row, because hiding it would keep the tests lying about production behaviour.

In this file, I add a check at the start of MaintenancePicksContent on SJ_MAIN. Clicking "1" on a fresh form must return False and show 不允许添加空数据!, so that screen's empty-content guard is pinned down. For SJ_CROP, Mat1 row 1 now stays, so it probably gets checked on save. I fill Quantity and ProtCode there before working on Mat2, so the test still reaches the Mat2 behaviour it is meant to cover. Other screens that check RowCount still need a look.